Updating individuals fails when an object being mapped has unset (null) members. If an individual property of type string array, int array, double array, object array or fuzzy relation is left null, the integrator throws instead of writing the individual. Today, callers have to fill every such member with an empty array or an empty set just to get the ontology to update. An unset member should simply produce no property assertions, and the individual itself should still be written. Partially filled objects are the normal case when only some properties are known.

When the integrator builds property values for an individual, each data type branch reads the member with getMemberValue and casts it. For string[], int[], double[] and object[] the result is used right away. In the int and double branches it is used for .Length, and in the object-reference branch it is iterated by index. The fuzzy set branch reads fs.Dimensions straight away. A null member therefore ends in a NullReferenceException. The test works around this by giving B an explicit empty Values array. The cause is that nothing treats an unset member as "no values".

For the array cases I'll default the cast result to an empty array with the null-coalescing operator. The existing code paths then run unchanged and produce zero values, so no separate branch is needed. For the fuzzy relation I'll skip the member with continue. Coalescing there is not an option, because building an empty set would need a dimension we don't have, and an empty set still creates concept and type assertions that an unset member should not produce. I still need to check that continue inside that loop really moves on to the next member and doesn't skip per-member bookkeeping that sits later in the body.

The test should pin down the new behaviour. I'll add null-by-default string[], int[] and object[] members to Item, next to the existing double[] Values and FuzzyRelation Size. B will no longer get its empty Values array, and I'll add a bare item C whose arrays and fuzzy member are all null. The test then asserts that three individuals exist and that C appears in the saved graph. The existing checks on A's values and the removal of Old confirm that populated members still serialize as before.